The built store and main-menu screens cannot be driven by real taps. Vendor list rows have no size or layout: the icon, name, price and Buy button are stacked at the row's origin, the scroll view neither clips nor scrolls, and the screen-width reference is an empty object. Tests therefore have to send OnClick straight to a button and wait extra frames. The main menu also lacks the reward-video bubble that offers gems or gold. The screens should lay out like the game, with the wish shop's rows visible under the title and each button tappable where it appears.

Today VendorItemButton puts a bare UISprite on the row and hangs the icon, name, description, back sprite, fade, sign post and PriceWidget directly under it, all at zero. The price widget's buy and Facebook buttons get no size. In the vendor menu the UIScrollView gets a UIPanel with no clipping and the UITable gets no column count or position. screenWidthWidget is only an empty child called "Width". Nothing has a footprint, so a position-based tap has nothing to hit. The tests work around this with Click plus a frame count, or SendMessage("OnClick"). I want them to use Tap, so the layout has to be real.

I'll make each row a top-pivoted sprite, 1280 wide and 85 high, with the table hanging rows from its top-left. The row's contents go under a "Middle" child moved down by half a row (-42.5), so the icon, labels and price sit on the row's centre line. The icon goes at x -540 and the price widget at x 450, which puts the Buy button at the right. The buy and Facebook buttons get a 160 by 70 sprite so a tap on them lands. I could place each child individually, but grouping them under Middle keeps a single vertical offset. It also means the PriceWidget's own children (cost, icons, buttons) move with it. That holds only if I move pg and middle after their children exist, so both moves go at the end of the method.

For the list, the scroll view moves vertically. Its panel soft-clips a 1280 by 600 region centred at y -60, so the view runs from y 240 down to -360. I put the table at (-640, 240), the view's top-left corner, with one column. The wish shop now has seven items, since Lily's unlock joins as an in-app purchase, and seven 85-high rows make 595. That fits inside the 600-high view, so no row is clipped and none needs scrolling to be tapped. "Width" becomes a 1280 by 720 UIWidget, which gives whatever reads screenWidthWidget a real width to stretch rows by. I still need to check what the vendor menu does with it.

On the main menu I'll add the ad bubble at the bottom right, clear of the existing buttons. It is an AdBubbleButton whose "Shown" child is its on/off toggle. A button inside that child calls PopBubble, which opens the watch-video prompt. The bubble sprite, gem and gold sprites each get a TweenAlpha that fades to 0 and starts disabled, so nothing plays until the component runs it: forward hides, reverse shows. There is also a particle system. As with the price widget, the whole bubble moves to (450, -300) only after its parts exist. Whether AdBubbleButton expects other fields set, or reads the tween's from value, still needs a look.

The feedback popup now sits in its own panel at depth 20 and has a close button at (0, 150). The tests tap it between purchases. Otherwise the popup would sit over the list and swallow the next tap on a Buy button. This ordering matters: tests that previously fired OnClick through overlays will now fail if a popup is left open.

Tests should pin down that Buy on each wish-shop item, including the last row, works through Tap with no extra frame waits. They should check that the gem video's Buy button, and the prompt's OK, are reachable by Tap. They should also confirm that after each purchase's feedback is closed, the next row's button is hit rather than the popup. A check that the ad bubble exists under the main menu and that its button reaches PopBubble would cover the new piece.